Several network helpers in the shared functions misbehave. Sending a single object to a peer's address leaves that TCP connection open after the object is written, so the peer never sees the connection end. When a peer drops partway through an object or a file, the receiving read loops keep spinning instead of failing, so a transfer row never ends and never shows an error. Reading an object off the wire, or from a base64 avatar string, rebuilds whatever type the bytes name. Wanted: the connection closes after sending, a dropped sender ends the receive with an error, and only the types FileSend itself sends are read back, with anything else treated as a failed conversion.

TcpSendObject creates its TcpClient inside the try, connects, writes the object and returns. The catch returns false, and nothing I can see closes the client on either path. So the socket stays open until the finalizer gets to it, and the peer's next read just waits instead of seeing end of stream. I'll move the construction above the try so that a finally can call sendClient.Close() whether the send succeeded or threw. A using block would do the same, but the finally changes the method's shape least. The test should accept the connection, read "Shake" back through TcpRevObject, and then expect ReadByte to return -1 within a read timeout.

The two receive loops share one fault. In the object reader, Read returning 0 means the peer closed. The loop writes zero bytes and checks revOs.Length < revLength again, which stays true, so it spins forever. The file receive loop has the same pattern with iBytesRead, whichever of its two Read branches ran. In both I'll throw an IOException ("连接断开") when Read returns 0, so the existing error handling takes over. For the file loop the check goes after the if/else, so it covers both branches.

For the file case, a throw on its own doesn't end the row. The receive thread's catch only reports when MyState is Reving, and its progress loop runs while CurrentLength < TotalLength. So that thread must also mark itself Error on anything other than a self or remote cancel, and the progress loop must stop on Error. Otherwise the row keeps updating after the list has dropped it. The hashtable adds and removes in both transfer threads should also take the lock, and should only remove the entry if it is still their own. The J4 test closes the sender's sendTcpClient mid-file and expects the row gone, no further updates, and the "接收文件…时出错" message.

Deserialization happens in FromBase64String and ToObject, both with a plain BinaryFormatter that rebuilds whatever type the stream names. I'll give both a SerializationBinder that resolves the type with Type.GetType(typeName + ", " + assemblyName). If the result isn't in a fixed list of the types peers actually send, it throws SerializationException. Both callers already catch and return null, so a refused type comes back as a failed conversion with no other changes needed. The list has to cover every type that appears inside those graphs, not just the top-level ones: the nodes, the generic lists, IPEndPoint with IPAddress and AddressFamily, the Bitmap and Font in messages with their enums, Color, and probably Version and FileAttributes as fields of the node types. That membership still needs checking against every serialized field. An unresolvable name gives null, which isn't in the list, so it is refused as well.

A test should serialize an ArrayList and expect null from both ToObject(ToBytes(..)) and FromBase64String(ToBase64String(..)), while the existing message, file and screen-share tests must still round-trip.